When I adjust design-basis settings in the design-basis window and then save preferences, those edits are thrown away. The stored defaults for the selected preset come back instead. If the chosen preset still matches the one I edited, my edits should be kept.

At the moment the save path in this view reads the preset id from DefaultDesignBasisPresetCombo. It then always rebuilds the basis from DesignBasisPresetStore.GetSettingsOrDefault(presetId) before setting PresetId and PresetName and calling Normalize. So whatever the design-basis window left in s.DesignBasis, such as the ULS combination method, Xi or the national annex, is overwritten by preset defaults. I plan to reuse s.DesignBasis when it exists and its PresetId matches the selected id, compared with StringComparison.OrdinalIgnoreCase. I clone it so the later PresetId, PresetName and Normalize calls do not change the shared instance. If the user picks a different preset, the store defaults are still the correct starting point.

Elsewhere, applying the basis now also pushes UlsCombinationMethod and Xi into CombinationAutoGenerator, so the kept values actually reach combination generation. Tests should cover a matching preset that keeps a custom Xi, a case-different id that still matches, a different preset that falls back to defaults, and a null DesignBasis.